The R2-D2 wrapper in LorveRix.Robot reports battery voltage, but it never surfaces the toy's battery percentage response. Apps that ask an R2-D2 for its battery percentage get nothing back through the wrapper, even though the toy answers. The wrapper should pass that response on the same way it passes the voltage reading. It should also stop listening cleanly on teardown. The R2-Q5 wrapper needs the same fix.

Right now the R2-D2 wrapper subscribes to a fixed set of toy events on `_r2d2Toy` in one block and unsubscribes from the same set in a mirrored block. These include `GetBatteryVoltageResponseHandler`, `CollisionDetectedNotifyHandler`, `WillSleepNotifyHandler` and others. The battery percentage response is not in either block, so when the toy raises it, nothing in the wrapper hears it. The fix is to subscribe `GetBatteryPercentageResponseHandler` right next to the voltage handler, and to unsubscribe it at the matching spot in the teardown block.

The unsubscribe matters. If I add only the `+=`, the toy object keeps a reference to the wrapper after detach. It could also raise the event twice if the wrapper is attached again. I'll do the same in the R2-Q5 wrapper so both droids behave alike. The wrapper's own `GetBatteryPercentageResponseHandler` method, and whatever it forwards to, probably need adding or checking elsewhere, as does the toy-side event.

A test should pin down three things. One, a percentage response from the toy reaches the wrapper's consumer. Two, after detach the wrapper no longer gets it. Three, attaching twice does not double-deliver.